When the copy tool reads column definitions from an Access/Jet database's schema rowset, the DATA_TYPE values are bare OLE DB integers. They are hard to read and easy to get wrong. Code that maps or compares column types should use clear, named values.

The class in the CyraVan.DBCopy namespace has general settings such as the static `factor` used for the callemex prepend range. It also has helpers like the six-digit prepend formatter. It has nothing that names the DBTYPE codes the Jet schema rowset reports in DATA_TYPE. Any code that looks at a column's type probably has to compare against literals like 3, 130 or 201. That is unclear and fragile. I want one nested class of integer constants for the codes that matter: small and long integers, single, double, currency, date, boolean, variant, tinyint, long binary, varchar and long varchar.

I am choosing const ints in a nested public class, not an enum. DATA_TYPE comes back as a plain integer from the schema table, so constants compare directly without casts. The naming is mixed: most constants begin `DflOle`, the last three begin `dflole`. I will leave it as it is. The places that read DATA_TYPE in other files still need a look, to switch them to these names. A test should confirm each constant's value matches the DBTYPE code Jet reports, for example 130 for text columns and 201 for memo.